Right after kickoff the pause button is already shown, but a pause pressed within the first second of play is undone at once, so the tap silently does nothing. The button should only appear when pressing it will actually pause the match.

In the match GUI, the pause button is drawn when `Globales.tiempo_partida` is not `<= 0`, the game is not already paused (`Globales.enpausa`), and `Globales.estado_partida` is "jugandose". So it shows up as soon as the match time goes positive. However, `Update` ends any pause that happens within the first second after kickoff. A player who taps pause in that window sets `enpausa` and then watches it get cleared. I could change `Update` to stop cancelling the pause, but that reset probably exists for kickoff handling, and I don't want to disturb it. Hiding the button until the pause would stick is the smaller and more honest fix.

The new threshold is `tiempo_partida < 1`. At exactly one second the button becomes available, and any non-positive time still hides it, as before. The countdown and result screens therefore stay unpausable. I'll update the comment to explain why the cutoff is one second.

The existing test reaches live play through a helper, which no longer fits. It should instead start from a negative `tiempo_partida` and run through the countdown. Then it should tap the pause spot early in play and assert `enpausa` is still false. Next it should confirm that the time is now past one second, tap again, and assert that the match pauses and `Time.timeScale` drops to 0.